The free practice travel fee for house calls puts too little on the invoice. It shows the WEG row with the fee and a short billing title, but not where the trip started, where it went, or how the amount was worked out. Patients and reviewers cannot check the fee from the invoice alone. The rows under the WEG line should show the route from the practice's start address to the visit address, and the calculation (distance, whether both ways count, the resulting sum). The dialog's preview text should match. Applying the fee twice must still replace the block, not stack it.

Today the free-fee branch of the travel dialog builds a fresh PracticeSettingsModel from calcPraxis and calls OfflineTourRoutingService.CalculateTravelFeeForVisit. It then removes every earlier WEG row and every header row (Ziffer " ", "  " or "TERMIN"), splits preview.BillingTitle on '|' into zero-price header rows, and inserts them at the top under a new WEG row holding RecommendedFee and the one-way km. The live preview in RefreshPreview shows the same BillingTitle. The billing title is only a label. It carries neither the route nor the arithmetic, so the invoice cannot explain its own fee.

There are two causes. First, the text is the wrong one. The result probably also offers a TravelDescription, a '|'-separated text with a route segment and a calculation segment, and that is what belongs on the invoice. Second, both places that build the parameter model copy the rates, base fee, free km, both-ways flag, split flag and template, but never TravelStartAddress. Even a description that names the route would get no start address. So both construction sites need TravelStartAddress, and both the preview and the inserted rows switch to TravelDescription. The preview and the invoice then say the same thing.

The insertion logic also sits inline in a click handler inside a dialog built in code, next to ShowDialog. That cannot be tested without opening a window. I will lift the body into an internal method, ApplyFreeTravelFee, that takes the practice settings, the visit address, the km value and the same-address count. The handler then calls it. Internal keeps it out of the public surface while the test project can reach it, assuming internals are already visible to the tests, which I still need to confirm. I considered moving the whole row building into the routing service. But the removal and insertion work on CurrentInvoiceItems and rely on how SortInvoiceItems treats " " rows as block headers. That belongs with the view model, so the service only supplies the text.

The existing details stay. The removal still runs on a ToList snapshot so the ObservableCollection is not changed while it is enumerated. Empty and whitespace-only segments are still dropped. The back-to-front insert at index 0 still keeps the segments in order under the WEG row. Applying twice must still leave exactly one block, because the removal clears both the old WEG row and the old description rows. If TravelStartAddress is empty, the route segment is probably just degenerate text. I will leave its wording to the service, which knows the format. The WEG row's own LeistungText with OneWayKm stays unchanged.

The preview parameter model and the apply parameter model duplicate the same six property copies. I will keep them aligned by adding TravelStartAddress to both. It would be easy to miss one and have the preview disagree with the invoice.

The test should build an InvoicesViewModel with null dependencies. It adds one ordinary item, sets a practice with a start address, base fee 5, 0.5 per km, no free km and both ways charged, then applies the fee twice for 10 km. It should pin down the order WEG, " ", " ", "1", so the repeat replaced the block and the regular item stayed below it. It should check that the WEG price is 15 and that the first header is the route text, "Anfahrt: start → visit". It should also check that the second header opens with "10,0 km einfach (Hin- und Rückweg)" and ends with "= 15,00 €".